When an inspection is downloaded, a subheading can have fewer menu items than the inspection has ratings. For example, the inspection defines two rating choices but the subheading holds only the first. Today this case breaks the download, because rating visibility is worked out by looking up menu items that don't exist. Such a subheading should instead load normally. It should show the ratings it has and hide the ones it lacks, so inspections with partially populated subheadings can still be opened.

For each subheading, the current code sets Rating1Visible and Rating1Checked from MenuItems[0]. For ratings 2 through 5, it checks whether props.Ratings.Count is greater than the index. If so, it compares subheading.MenuItems[i].Name with SubStr(props.Ratings[i].Header, 15). The only guard is on the number of ratings, never on the number of menu items. So when a subheading has fewer menu items than the inspection has ratings, MenuItems[i] indexes past the end of the list and throws, and the whole download fails.

The fix is to add subheading.MenuItems.Count > i to each of the four conditions, just before the name comparison. With short-circuit evaluation, a missing item falls through to the existing else branch, which sets RatingNVisible to false. That is exactly what "hide the ratings it lacks" means. I could instead look items up by name, or loop over the ratings, but that would change how items match ratings by position. The smaller guard keeps current behaviour for every well-formed subheading. The first rating still reads MenuItems[0] without a guard, so a subheading with no menu items at all may probably still fail. I'll check whether the enclosing code already ensures at least one item.

A test should remove the second menu item of one subheading ("Water Heater") from the stored inspection data and then download it. It should assert that Rating1Visible is true and Rating2Visible is false, and it should restore the original data afterwards.